The "buheshi" count a content user sees still includes conversations they have deleted. After a user deletes a conversation they had flagged, GetBuheshiCount should no longer count it, so the count matches the conversations the user can actually still see.

GetBuheshiCount counts rows in jdzj_conversation where cxljdzj_cuid is the current user and cxljdzj_buheshi=1. It ignores cxljdzj_cdel, which is probably the content side's soft-delete flag. A conversation the content user deleted therefore stays in the count, even though their list and page queries presumably skip it. The fix is to add cxljdzj_cdel=0 to that count query. That keeps it consistent with how the other content-side reads likely filter, rather than clearing the buheshi flag when a conversation is deleted, which would lose state. I should still check that GetContentBuheshirencaiListByPage filters on cdel in the same way. The dislike count on the other side may need a similar look.

In the existing pairing test, after UpdateBuheshiState and the list check, I'll call DeleteConversation as the content user. Then I'll assert that GetBuheshiCount returns 0 before the test goes on to the existing conversation-list status check.